When an object's Images value is an empty string, asking whether it has an image, or asking for its image link, throws a null reference error instead of returning false or an empty link. Both properties should treat an empty Images value the same as no images.

Today ImageExists and ImageLink guard on the raw Images string being null and then read ImageList.Count. ImageList is the parsed form of Images, and the existing comment says it is null when Images is an empty string. So an empty Images value passes the null check, and the Count access then dereferences a null list. The guard is on the wrong thing: it checks the source string but then uses the derived list.

The fix is to guard on ImageList itself in both getters. That one check covers Images being empty, because the comment says the parsed list is null in that case. It is also the right value to check, because it is the one that gets dereferenced next. Adding an empty-string test on Images would also work, but it would copy the parser's rules into the getter, and it would break again if ImageList can come back null for some other input. I should look at how ImageList is built, to confirm it really returns null rather than an empty list in these cases. Tests should check that both properties return false and "" when Images is null, empty, or parses to an empty list.